Batch printing fails when the document's print set uses a print style that has no CAD settings, while the option to create model attributes from the current model is on. In that case the style should still be set to evaluate attributes from the model, and no crash should occur.

When createModelAttributesFromCurrentModel is true, the code writes PrintDefsCreationFromModelMode on cadPSTemp straight away, taking the value from the foundation preferences. cadPSTemp is the CAD section of the temporary print style psTemp. A style with no CAD settings probably has no such section, so cadPSTemp is null and the assignment dereferences null. Skipping the assignment would avoid the crash, but the batch print definitions would then silently lose the model-attribute mode. So when cadPSTemp is null, I add a CAD section with psTemp.AddSection(PrintStyleSectionType.CadPrintStyle), cast it to ICadPrintStyleSection, and then set the mode as before. I also wrap the now two-statement body of the if in braces.

Styles that already have a CAD section behave as before. I still need to check whether later code uses cadPSTemp or rereads the section from psTemp, so that the new section is seen there. A test should run batch print with a CAD-less style and the option on, and check two things: no exception is thrown, and the resulting style carries the preference's mode.